In TreasureChestReleaseSlot, the code that builds the guardian-class unlock label stores the class value in a local called `num`. That name tells a reader nothing about what the number means. The local should be renamed so the label logic reads clearly, and what is displayed must not change.

When the box open level for slot m_slotIdx + 1 exceeds the Max_Class_Level formula value, the code subtracts that maximum from Box_Open_Level. It then appends the result after the GurdianClass UI string to form limitLevel. The difference is the guardian class the player must reach, but it lives in a local named `num`. That forces anyone reading the code to work backward from the subtraction to see what it represents.

I'm renaming the local to guardianClass and updating its single use in the string concatenation. I'm not extracting the repeated GetOpenCostInfo and FormulaTable lookups into a helper, and I'm not adding a formatting method. That would widen a readability change into a behavioral one. The arithmetic, the condition, and the resulting text stay identical, and the variable is local, so nothing outside this block needs updating. A test only needs to confirm that the label for a slot above max class level still reads the same as before.